The composer layouts that place month grids on a page (one month, two consecutive months, four months in a 2×2 block, three side by side, and the run of small grids) ask the element manager for a kind of element whose name no longer matches what the grid is. The grid is sized and handled as a datario, yet it is requested under a calendar type, and other composers use a different spelling again. Every month-grid request should use the single element type that the element library now uses for month grids. Sizes, positions and the parameter string should not change.

Every layout branch in this composer builds the same semicolon string before it creates a grid: year, month, the theme from getTemaCalendario, the notation index, the orientation and True. It passes that string to PManager.AggiungiElemento with ZentazoElementType.Calendario. It then sets WidthContent and HeightContent, calls setDimDatario and places the element. The layouts differ only in geometry. The single grid fits the width minus margins and caps its height by the ratio. Two grids each take W/2 − 1.5·distanzaCalendario. Four grids take H/4 − 1.5·distanzaCalendario. Three grids use w = (W − 2·distanzaCalendario)/3. The small grids always force notation 2 and advance pbProgress.

The trouble is the type argument, not the geometry. The element behaves as a datario: the code calls setDimDatario on it once it has sized it. Yet it is requested as Calendario here, as Calendar in the composer that builds the small 9 cm grids, and as GarbeRel.ZentazoElementType.Calendario in another composer. The element library now names month grids Datario. I want every month-grid request in this file to say ZentazoElementType.Datario, so that the request names what the code then treats the element as.

I only swap the enum argument at each call. I leave the descriptor string exactly as it is, because ElementManager parses it by position. The comment in the sibling composer says that field order must stay as it is. Two other options suggest themselves. One is to keep Calendario as an alias of Datario, but that leaves two names for one thing, which is the confusion I am removing. The other is to fold the repeated string-building into a helper. The eleven near-identical calls make that tempting, but it would mix a refactor into a rename, and a small mistake in field order would quietly break the parsing. That can come later.

The call sites have a few cases to watch. The small-grid branch hard-codes ";2;" instead of NotazioneCalendario.SelectedIndex, and it must keep doing so. The orientamento value, including the branches that set it to "3", still goes into the string unchanged. nextMese runs between grids so that consecutive grids show consecutive months, and the type change must not disturb that order. I still need to check that AggiungiElemento, given Datario, builds the same control that Calendario built, and that setDimDatario and the WidthContent/HeightContent setters behave the same on it. Any save or load path that stores the type by name probably needs a look too, so that existing projects still open.

This rename runs across files. The sibling composers that used GarbeRel.ZentazoElementType.Calendario and ZentazoElementType.Calendar switch to Datario. The weekly planner, which builds its element from year and week, switches as well. BookComposer's placeholders move from SEGNAPOSTO to NoteElement in the same pass. After that I will search the solution for any remaining Calendario, Calendar or SEGNAPOSTO uses and make sure each one either resolves or moves to the new name. The project should then compile without them.

A test should run each layout branch and check four things: how many elements it adds, that each one is of type Datario, that each gets the expected WidthContent and HeightContent from the formulas above, and that the months advance by one between grids. For the small grids, the test should assert that the descriptor passed in carries notation 2 whatever NotazioneCalendario holds. It should also assert that the descriptor strings are byte-for-byte the same as before, so that parsing stays stable.